InProcessCacheStore is not safe to call from several threads at once. Its doc comment says the owning cache locks it around each call, but that no longer covers every caller, and concurrent reads and writes can corrupt the underlying Dictionary or throw. The store should serialize its own access so that every operation and every snapshot stays consistent under concurrent use, whoever calls it. The class comment should also describe this correctly.

Right now every member of InProcessCacheStore goes straight to _items, a plain Dictionary. That covers Count, Get, Add, BulkAdd, Remove, Clear, ContainsKey and the GetAll snapshot copy. The class comment says the owning cache locks around each call. If any caller skips that lock, or the store is reached some other way, Dictionary gives no protection. A write during a read, or during the enumeration inside new Dictionary(_items), can throw or leave the table corrupted. I want the store to guard itself. That means taking a lock on _items inside each member, and it has to include Count and GetAll, not only the mutators. I could swap in ConcurrentDictionary instead. But GetAll returns Dictionary<K, V>, BulkAdd should probably apply as a single unit, and a simple lock keeps the behaviour and the surface exactly as they are.

Some edge cases need care. BulkAdd holds the lock while it enumerates the caller's sequence. A lazy sequence that calls back into the store on the same thread is fine, because Monitor is reentrant. Slow enumeration will still block other users of the store. The owning cache's outer lock is probably still there, so that should be checked for ordering problems. Nesting the two is harmless as long as nothing takes them in the opposite order. Locking on the private _items field is fine only because that field is never exposed, and GetAll returns a copy. Tests should run parallel Add, Remove and GetAll calls and show that no exceptions occur and that the counts are consistent. They should also show that GetAll returns an independent snapshot.